When printing a selection that mixes server documents with ones not yet saved to the server, the warning that unsaved documents will not be printed (with the chance to cancel) does not appear; printing just proceeds with the saved ones. The user should be warned and able to cancel whenever the selection contains unsaved documents. If they continue, only the saved documents should be printed.

The method currently overwrites printDocsLinks with the result of Utils.FilterNegativeLinks, stops with the "save to server first" message if nothing remains, and then passes that same, already filtered array to CommonUtils.HasLocalDocuments. Negative links are the local documents, so the check probably only ever sees server links and the Yes/No prompt never fires. The filtering itself is right; the problem is that reassigning the parameter throws away the original selection before the check runs.

I will keep the original printDocsLinks untouched and store the filtered result in a separate local, serverLinks. The empty check uses serverLinks. HasLocalDocuments gets the full original selection, and FormPrint receives serverLinks. I prefer this to moving the local-document check before the filter, because it keeps the current order: an all-local selection still gets only the "save first" message, with no confirmation prompt. The comment should say that the whole selection is checked. A test should pin three cases: a mixed selection shows the prompt and, on Yes, prints only the non-negative links. An all-negative selection shows only the save message. An all-server selection prints with no prompt. I still need to confirm how HasLocalDocuments uses docSchema.